The UI stack tests don't exercise the game's real dialog stack. They build a throwaway stack subclass and blank GameObjects that only log events, so they pass even if the stack the client actually uses is broken. That includes how it opens from resource paths, pools shipped dialogs, and covers or overlays the main screen. I want these tests to run against the started client at its main screen, with real shipped dialogs, and still check the same behaviour: overlay versus cover, back, back-to, closing everything, and instance reuse from the pool.

Today the fixture makes a StackRoot GameObject with a TestStack child. TestStack is an empty UIMod<TestStack>. Prefabs are made from bare, inactive GameObjects that carry a StackRecorder, a UIBehaviour that appends "name:show", ":close", ":covered" and so on to a static list. Most tests then compare that list against an exact sequence. This pins the generic UIMod logic well, but only against a stack nobody ships. It never touches ModMenu as the client sets it up, never loads a dialog by its resource path, and never checks that a real dialog's gameObject turns on or that its Ins is cleared when it closes.

The point is coverage of the real thing, so I'll start the client through the JobsAWorld helper and call EndFirstGuide so it rests at the main screen. The stack is ModMenu.Ins. I'll capture the main group as the last value of the top page, which gives me a known bottom to assert against after Back and BackTo. Dispose disposes the world instead of destroying a root. The class stays in the "Engine" collection because it drives shared singletons.

For dialogs I need one that overlays and one that covers. VipAreaLockDialog can be overlaid by its path "UI/VipArea/VipAreaLockDialog". I pass 990 as the argument and wrap it in a small Lock helper, since several tests open it. OrderDialog.Show() is the natural cover: it should push a second page. I could instead keep StackRecorder and attach it to the real prefabs, which would preserve the event-order assertions. But that means modifying shipped prefabs at test time and coupling to their internal callbacks. So I'll drop the event log and assert observable state instead: PagesCount, Count, the top page's group count, IsOverlayMainDialog, which group sits on top, whether dialogs are active, and whether VipAreaLockDialog.Ins is null after closing.

The arithmetic has to hold against the real starting state. The client starts with one page holding only the main group, so PagesCount is 1 before anything opens. After Lock the top page holds two groups and IsOverlayMainDialog is true, while MainDialog stays active underneath. The BackTo test opens Lock, then OrderDialog, then Lock again. That gives four groups total: main and the lock on the first page, the order board on a second page, and another lock on top of it. BackTo(_main, true) must bring Count back to 1 with _main on top and no lock instance left. BackTo(null, true) empties everything, including the main screen. That leaves the client with zero pages, so world disposal must tolerate an empty stack; I should check that.

The pool test keeps its shape. Open the lock dialog, Back, check the first instance is inactive, open it again, and require the same GameObject, now active. That confirms the real ModMenu reuses shipped instances rather than reinstantiating them.

Alongside this I'm moving other engine-level tests the same way. AutoRestoreValueTests, for example, stops subclassing with a fake clock and instead drives the real Strength through Utility.Ins.ServerTime. So the shared client fixtures need to behave consistently across these collections. What the tests should pin down is ordering-independent state. Overlay stays on one page while cover opens a new one. Back and BackTo return exactly to the recorded main group. Closed dialogs release their Ins. Pooled instances come back on the next open.